The windows that implement hibernation each name the hibernate-mode flags differently. This one uses UnHibernate, DataConext, ServicesDriven and RealTime. Others use Normal, HibernateUIElement or HibernateUIElements, HibernateBindings and similar. These names cannot all match a single flags enum. Every window should use one shared, clearly named set of mode values for "not hibernated", UI elements, services and bindings, so that the project builds and behaves the same everywhere.

Separately, the personal-information message box gets its title from a content key whose word order looks wrong. It should show the intended title.

In this window, the Hibernation setter does nothing when the value has not changed. When the value is UnHibernate, it undoes whatever the stored mode had switched on. DataConext leads to UnHibernateUIElementMode, ServicesDriven to UnHibernateServicesMode, and RealTime to UnHibernateBindingMode. For any other value it hibernates bindings, then services, then UI elements, according to the bits that are set. The field starts at UnHibernate. The other windows follow the same pattern but test against other member names. A shared enum cannot satisfy all of them, and even where one name resolves, its meaning is unclear. "DataConext" is a misspelling, and nothing in the name ties it to UI elements.

I am settling on NullHibernateMode, UIElementMode, ServicesMode and BindingMode, and updating each window to match. I am not adding aliases to the enum. Aliases would keep the confusing names alive and let windows drift apart again. Here I map each old name by the method it currently triggers rather than by its spelling: DataConext becomes UIElementMode, ServicesDriven becomes ServicesMode, and RealTime becomes BindingMode. This keeps the behaviour the same. The order stays binding, services, UI when hibernating, and UI, services, binding when waking. The field's starting value becomes NullHibernateMode. The bitwise checks only make sense if NullHibernateMode is the zero value and the other three are distinct bits, so the enum definition needs a look to confirm that.

Other windows need the same renames. In several of them the DorreVan.Common.Diagnostics import can go, since it probably became unused. I also need to find anything else that assigns Hibernation, such as a controller that hibernates windows, and any enum references I have not touched yet, or the build will not compile.

The message-box title currently asks PillarContent for "Warranty.PIIReqInfoTitle". The content node is probably "Warranty.PIIInfoReqTitle", and I should check the content file before relying on that. A test should set Hibernation to each flag and to combinations, and check that the right hibernate methods run in order. Setting it back to NullHibernateMode should undo only the flags that were set, and setting the same value twice should do nothing.